The entity class DODBMateriale has no LINQ-to-SQL table mapping, so the standard mapping layer cannot bind it to dbo.DODBMateriale. Its projection lookup also calls a ToList helper that the rest of the entity classes are moving away from. DODBMateriale should be brought in line with the sibling entities.

Right now DODBMateriale carries only Tornenix's own DbTableAttribute naming dbo.DODBMateriale with primary key Id_DODBMateriale. Sibling entities such as AE_NaturaGiuridica, ARGruppo1, AliquotaCodFE, DORigPackList, GPArea and VBSconR are getting a System.Data.Linq.Mapping.Table attribute beside their DbTable attribute, so I add one here with the same name, "dbo.DODBMateriale". Keeping the two table names the same matters. I do not remove DbTableAttribute, because the PrimaryKeys value probably still drives the DBM layer.

In the projection lookup, the query is cut down with Select("new(...)") and optionally filtered by extraWhere. It is then materialised through IQueryable_Extensions.ToList<object> before FirstOrDefault. The siblings now call plain ToList<object>(). Because this file calls the helper by its fully qualified name, I switch it to IEnumerable_Extensions.ToList<object>, which I expect is the helper the siblings now reach. I still need to check that an IEnumerable_Extensions.ToList<object> overload accepting this query exists in Tornenix.Extensions. A test should check that a projected lookup still returns null when no row matches and returns the projected object otherwise.